Opening a Mode control's states from the theme designer's property grid still uses the project editor's form, and names the state type under a namespace it no longer lives in. The theme editors should open their own mode-state dialog, and Cancel should still keep the stored list.

Today the type editor gets the host from the ControlSettingsInfoGridAdapter. It copies the incoming value into a fresh List<TelvaZo.Helpers.ModeTextClass> so the dialog edits only the copy, and Cancel leaves the stored list alone. It then builds a ModeTextClassEditor, which resolves through the BOSConfig.Editors.ProjectEditor.Forms using. The theme now has its own ModeTextClassEditor in BOSConfig.Editors.Theme.Helpers, which the file already imports. That editor takes a List<ModeTextClass> from the TelvaZo namespace. If I keep both usings, the name is ambiguous, so I drop the ProjectEditor.Forms import rather than fully qualify the class. I also switch both the list type and the cast to TelvaZo.ModeTextClass.

The copy-then-edit behaviour stays as it is. The value still has to be a non-null list, or AddRange fails. The new form exposes a public Host field that its per-state grid adapter uses, so I need to check that the host is still assigned to the dialog. Other theme type editors probably lose ProjectEditor imports in the same way. A test should open the mode states from the grid and check that the dialog is the theme's editor. It should also check that Cancel leaves the control's stored list unchanged.